The error and correct answer effects don't stop cleanly when they are switched off. If the error or correct effect is turned off while its sound is still loading, the sound plays anyway and the animation starts on a control that has just been hidden. Turning an effect off also leaves its completion handling attached to the storyboard, so the next run's completion handling can fire more than once. Switching either effect off should silence and hide it for good. A later run should then behave like a first one.

In the error branch, setting IsStartErrorStoryboard to true awaits media.Open, waits 200 ms, awaits Play, then attaches the local function OnStoryboardCompleted to sb.Completed and calls Begin. Setting it to false awaits media.Close, stops the storyboard, tries to detach OnStoryboardCompleted and collapses the control. The correct branch with IsStartCorrectStoryboard works the same way. There are two faults. First, each change callback creates a fresh delegate for the local function, so the -= in the false branch never matches the one added earlier, as the existing comment admits. An aborted run therefore leaves its handler on the storyboard, and the next Begin fires both. Second, nothing re-checks the property after the awaits. A false that arrives during Open or the delay closes and hides everything, and then the earlier true call wakes up and plays anyway.

I'll keep the attached delegate in a per-control field, errorCompleted for the error effect and correctCompleted for the correct one, so a later false change can detach that exact instance. Removing a null delegate does nothing, so a false that arrives before any true is harmless. I considered making OnStoryboardCompleted a named method, which would make -= work. But it is a local function and probably captures ctol and sb, so storing the instance is the smaller change. After the 200 ms delay, and before Play and Begin, I'll re-read the property and return if it is now false. The false branch has already closed the media and collapsed the control. A false that lands during the Play await itself is still a narrow gap.

A test should set the property to true and then false within the delay, and check that no sound plays and the control stays collapsed. It should also run true, false, true, and check that the completion logic runs only once. Both effects need these checks.